When a team tournament is saved and loaded again, bye games from team rounds are lost. That includes a bye score someone entered by hand. After a reload the round and the team standings no longer match what was there before saving. Team byes should survive a save and load with their score and manual flag intact.

Right now clDummyTeamGame.write2Xml is empty, and its comment says as much: nothing about a team bye is written, not the round, the team, the scores or the manual flag. The loader in MainForm has no reader for such games either. A team bye whose score was typed in by hand simply disappears from the saved file. clDummyGame already writes a complete block for single-player byes, with round, Spieler1ID, both scores and scorePlayer1Changed. Rather than copy that block, I'll move it into clGameBase as a protected helper that takes the element name and the flag. Both bye classes then call it, one with "DummySpiel" and one with "DummyTeamSpiel".

Writing is only half of it. clDummyTeamGame needs an XML constructor that restores _scorePlayer1Changed when that node is present. MainForm has to read the DummyTeamSpiel elements, pair each one with the tournament's dummyTeam, and create the round when it doesn't exist yet. The test should give round 2 a hand-set bye score, save and reload, and check that the same team gets 15 and the standings are unchanged.